The fuel-flow-to-load quarterly check does not work for a unit that burns pipeline gas. When the monitoring plan has a gas fuel-flow system, the check should be evaluated on that system, using the gas flow, gas operating time and unit load reported for the quarter. It should compare the result to the system's baseline ratio and produce a passing result with the right hour count and average difference. Gas-fired units need this check as much as oil-fired ones, and when no baseline exists, no check should be created.

Before I touch the evaluation, I need to confirm exactly how the fuel-flow-to-load path breaks for gas. My guess is that it only builds its hourly series from one fuel family's parameters, or that it cannot match the plan's system to the reported data keys. Either way, a GAS system such as 300 with PNG data is probably never found, so no check is produced or it comes out with no usable hours. The reported data is keyed through ReportedHourlyData.AssembleKey by location, parameter and fuel code. The lookup has to come from the system's own type and fuel, not from an assumed oil parameter set.

I want the fix inside the evaluation itself, not in the editor. The editor is only one caller, and the evaluation already takes everything it needs: the plan, the unit-stack-pipe, the system ID, the baseline test and the reported dictionary. Fixing it there means any caller that passes a gas system gets a correct result. It also lets me test it headless by calling DataPrep_FFTL.GetFFTLEvaluation directly, with no forms involved.

The test pins the arithmetic so the result is unambiguous. The quarter runs from QAPlantFixture.Quarter for three months of hourly values. Every parameter is zero except in the first 200 hours. In those hours Unit_Load is 150, Gas_Time is 1, Gas_FlowRate is 1500, Gas_FlowRateCode is 0 and Gas_HIRate is 153. That gives 1500 over 150, a ratio of 10, which equals the baseline's BaselineFuelFlowToLoadRatio_ of 10. So I expect a TestSummaryData whose result is PASSED and whose single FuelFlowToLoadTestData item has NumberOfHoursUsed_ of 200 and AverageDifference_ of 0.

The count of 200 is the main edge case. The rest of the quarter has zero load and zero gas time, and those hours must be left out rather than counted or divided by zero. The load key has no fuel code and the gas keys carry "PNG", so the key assembly for a parameter without a fuel must still line up. The test file also needs import aliases for ReportedHourlyData and ReportedHourlyDataParameterEnum.

The editor side has to agree with this. When the plan has a gas system but the official data folder holds no baseline, creating a check should tell the user "No baseline data found in official data folder." and add nothing to QATests. That belongs in the editor tests. The RATA load-usage test is alongside it in the same test class. I still need to check whether the baseline lookup the editor uses also filters on system type, since that filter could hide gas baselines.